After a PvP battle, the lobby's trophy dice progress shows the player's new total instead of how many trophy dice the battle won or lost. A player who loses one die should see "TROPHY DICE LOST: 1", not his remaining count. The progress needs a starting count from the beginning of the battle to take the change from.

When the stakes are set up, this method clears PVP_BonusDIceStakeIfOpponentTooLow, calls SetUnprotectedDice, and computes the player's vulnerable dice from Player.TrophyDiceCount and the opponent's from PVP_GameManager.OpponentDataDice.TrophyDice through GatDiceStakeAtFromOriginalValues. Nothing records what the player's trophy dice count was at that moment. So when the lobby draws the progress afterwards, it has only Player.TrophyDiceCount, which is already the post-battle total. It cannot express the battle's result as a gain or a loss.

I want to capture the count here, on PVP_GameManager, before the stake calculation. This is the point where the battle's stakes begin, so the snapshot marks the battle's start reliably. The lobby code that draws the progress still needs a look: it should head the display with the difference between this stored value and the current count. The test loads 120 dice and has 36 open. It then drops the count by one, uploads, returns to the lobby, and should find "TROPHY DICE LOST: 1" drawn.